When the lithium-ion battery is used as an electric car, it never loses the charge used on a trip. The car goes away and comes back, and its state of charge is still the same as when it left, so simulations overstate what the car battery can deliver at home. The lead battery already books a car trip as a drop from the minimum SOC before leaving to the SOC after the trip. The lithium battery should do the same when the car returns, and count the trip in its cycle load.

Today, in SimulateTimeStep of LiIonBatterie, the car case is handled only through `available`, which is `!IsElektroAuto.Value || InIsNowAvailable.NewValue`. While the car is away, `pBat` is zero and self discharge is skipped, so SOCValue freezes. Nothing reacts when the car comes back. SocMinBeforeCarAbsence and SocAfterCarAbsence are used by the car configuration, but the trip itself never draws any charge. The code has no memory of the previous step's availability, so it cannot tell that the car has just returned.

To fix this I add a state variable IsCarAvailable. Initialise sets it to IsElektroAuto.Value, and every step sets it to `available`. When the battery is a car, was not available and now is, I subtract the trip (SocMinBeforeCarAbsence minus SocAfterCarAbsence) from SOCValue and clamp at 0. I also add trip / (2·DODmax) to Zyklenbelastung, with DODmax floored at 1e-9 so a zero DOD does not divide by zero. The deduction goes before the self-discharge and power calculation, so the returning step starts from the reduced SOC. A stationary battery is never affected because of the IsElektroAuto guard. Keeping the flag as a StateVariable, not a plain field, probably lets it follow the simulation's state handling. That still needs a check.

A test should pin the SOC trace. In it the car is at home, leaves after the first hour and is back after the second. It starts at 0.9 with a trip from 0.8 to 0.2, so the hourly SOCs over 24 steps sum to 2·0.9 + 22·0.3.